The card mesh states are named Thick and Thin, which describe geometry rather than purpose. Main-hand cards render both faces and other hands render only one, and the names hide that. The states should be named for the sidedness they represent, so hand code reads clearly.

In PlayerHand, both SetMeshState and the place where a card is opened, given its value and added to _cards choose the mesh state with the same condition. Main-hand cards get CardAnimation.MeshState.Thick and every other hand gets Thin. The rename to DoubleSided and OneSided happens in the MeshState enum inside CardAnimation. Once it does, these two assignments stop compiling, so they have to switch to the new names. The mapping stays exactly as it is: IsMainHand picks DoubleSided and otherwise OneSided. SetMeshState still calls DisableBend afterward.

I am keeping the ternary and the two separate call sites rather than pulling them into one helper. This is meant as a pure rename, and behavior must not change. Every other reference to MeshState in the project probably needs the same update, and any serialized values for the enum need a look too. A test should confirm that main-hand cards end up DoubleSided and other hands end up OneSided, both after SetMeshState and after a card is added.